Buttons have no shared name for the animation that prompts the player to press them. Every caller of a button's AnimPlay or IsAnim has to pass a raw layout-animation slot number, even though nearly all of them want that one prompt animation. There is also no way to start a button's animation part-way through, at a given time, the way the icons underneath can. Callers want the prompt animation to be the default for both calls, and an option to start from a given time. Callers also need SetVisible to accept its argument named isVisible.

Today GameButton.AnimPlay(int index) and IsAnim(int index) take a bare slot index and pass it on to whichever of m_ActiveIcon, m_InActiveIcon or m_DisableIcon is active. IsAnim returns the active icon's answer first. Nothing in the button says which slot is the "press me" animation. So every caller has to know that it is the START slot of the layout animations, and repeat that knowledge as a number.

I want to give that slot a name inside the button: a small enum, eButtonAnimation, whose PUSH value is GameSpriteMan.eLayoutAnime.START. This matches how GameSprite2D aliases its menu and in/out animations onto the same frame order. I then use (int)eButtonAnimation.PUSH as the default argument of both AnimPlay and IsAnim, so a plain AnimPlay() or IsAnim() means the prompt. I prefer a default argument to a separate parameterless overload. The signature existing callers use stays the same, and an explicit index still works.

For starting mid-way I add AnimPlay(int index, float time). It forwards to the icons' two-argument AnimPlay, and the comment says a time of 0 or more starts from that point. It gets no default for index, so AnimPlay(x) still resolves to the one-argument form. It calls every icon whose GameObject is active. I still need to check that the icon class really has an AnimPlay(int, float), and what it does with a negative time.

SetVisible(bool visible) becomes SetVisible(bool isVisible). It copies the argument into a local named visible, so the body stays untouched. The reason is probably callers that pass the value by the name isVisible. I should search for any callers that use visible: as a named argument, because the rename would break them.

A test should pin down four things. AnimPlay() with no arguments plays the START slot on the active icon. IsAnim() reports on that same slot. AnimPlay(index, time) reaches each active icon with both values. SetVisible still sets m_Visible the same way for both true and false.